The DBHelpers data-access helpers have clutter that makes them harder to read. Some catch blocks set a local to null and then return it. Some methods store a value only to return it on the next line. DBNullIfNull's decimal overload names its parameter dblValue. Tidy this without changing behaviour.

In GetCommand's catch block I dispose c, set it to null and return c. In GetDataAdapter I set da to null and return da. Each pair means the same as returning null directly, and the assignment suggests the local matters afterwards, which it doesn't. The reader helper puts the result of command.ExecuteReader() into dataReader and immediately returns it. Returning the call result directly keeps the same exception path into the existing catch. The decimal? overload of DBNullIfNull calls its parameter dblValue. Renaming it to value is safe for positional calls and the extension-method syntax. A caller that passes the argument by name dblValue would break, so I'll search for that.

Nothing here should change behaviour. GetCommand still disposes the command before returning null. LastException and the error logging stay exactly as they are. The alert data-access code gets the same treatment: it drops a temporary DateTime local and renames Delete's parameter to alertID. I'll leave that method's DbType.String for an int ID alone for now. The existing tests should keep passing. Useful checks are that GetCommand and GetDataAdapter return null and set LastException on failure, and that DBNullIfNull returns DBNull.Value for a null decimal and the boxed value otherwise.